The config reader in ElteVo.ConfigInfo wraps some field assignments in redundant parentheses, such as the XML declaration concatenation and the int.Parse calls for SortType and NumberOfBatch. This adds noise and trips style analyzers. These should read as plain assignments, with behaviour left exactly as it is.

While reading the config node, the code fills _xmlFile by prefixing a UTF-8, standalone XML declaration to the XmlFile element's InnerXml. It fills _sortType and _top from int.Parse on the SortType and NumberOfBatch elements' InnerText. Each right-hand side sits inside an extra pair of parentheses that does nothing. Assignment binds more loosely than concatenation or a method call, so dropping the parentheses cannot change how any of these expressions evaluate. I am limiting this to those three statements. The surrounding _filter assignment already has no parentheses.

Edge cases stay as they are. A missing node still makes element null and throws on InnerXml or InnerText. Non-numeric text still makes int.Parse throw, and the declaration string stays identical. No other file needs touching. Any existing test that loads a sample config and checks _xmlFile, _sortType and _top should keep passing unchanged. That round trip is the thing worth pinning down.